Code that checks whether the tutorial is finished reads the tutorial-end value from the global-variable table through many different key names, such as GlobalVariables.GV_MAX_TUTORIAL_STEP, GVG.MAX_TURORIAL_STEP and TUTORIAL_LAST_INDEX. All of these checks should read one consistent table key, so the game-result handler gates tutorial saving the same way every other screen does.

In Handle_HS_C_GAME_RESULT I compare XUITutorialPopup.nextTutorialIndex against GameDesignDataExtend.GetGV((int)GlobalVariables.GV_MAX_TUTORIAL_STEP). If it is below, I send Send_TutorialSave with StepIndex.GAME_PLAY. That key comes from an enum family, cast to int, that the rest of the codebase is moving away from. The lobby, matching, waiting-room, ingame, result and inventory checks, and the skip path in XUITutorialPopup, are all changing to TypeDefine.GLOBALVARIABLE_CODE.TUTORIAL_END. If this handler keeps reading a different key, it could use a different threshold and save GAME_PLAY progress after the other screens already count the tutorial as done.

I keep the strict less-than comparison and the body as they are. Only the key changes, and I drop the int cast because the other call sites pass the enum straight in. Still to check: that GetGV has an overload taking GLOBALVARIABLE_CODE, and that the old GlobalVariables enum has no other users. A test should confirm that an index equal to TUTORIAL_END sends no save, and an index one below it does.